The test methods in the LeaderboardJobs test class begin with journey-number prefixes such as J48_, J49_, J50_ and J51_. These numbers mean nothing to someone reading a test report, and several methods share J51_, so the prefix does not even identify one case. The test names should describe only the behaviour they check, for example that rankings show the player among others by current and best rating. That makes failures readable on their own and keeps the names stable if journey numbering changes. Test bodies and assertions stay exactly as they are.

Every [Fact] method in LeaderboardJobs is named as a journey number plus a descriptive sentence. Examples are J48_RankingsShowThePlayerAmongOthersByCurrentAndByBestRating, J49_LeaguePanelShowsTheLeaguesBoardOfTodayAndOfAnEarlierDay and J50_FriendsBoardsAreBuiltFromTheFriendsSummaries. Five further tests all carry J51_: the current board, the all-time board, the full board, board resets and league boards. The sentence after the underscore already says what each test checks. The prefix adds only an external reference number.

That number causes two problems. In a test runner's output it is noise, and a reader has to know what J51 refers to. Because five methods share J51_, the prefix also fails as an identifier. It groups tests by a numbering scheme that the code itself does not explain. If that scheme is renumbered or dropped, the names go stale while the tests stay correct.

My plan is to remove the prefix and keep the rest of each name unchanged. I considered renumbering so each J51 case gets a unique suffix, or moving the number into a trait or category attribute. Both keep the scheme alive, and the task is to make the names self-describing. I also considered grouping the J51 tests into a nested class, but that restructures the file for no gain. Plain renaming is the smallest change that gives readable names.

I need to check that no two names collide once the prefix is gone. The five former J51 tests end in different sentences, and so do J48, J49 and J50, so every method stays unique within the class. Method bodies, comments and the Harness calls (NewServer, Home, NewEngine) keep their current form, so behaviour does not change. Anything that selects tests by name would need updating, such as filters in scripts or CI that match "J51". That still needs a look across the project, although the only code file touched is this one. Tests earlier in the file, before line 52, are outside this rename and keep their current names.

No new test is needed, because this is a rename. What I want confirmed is that xUnit still discovers all eight [Fact] methods under their new names and that they pass exactly as before. That shows only the names changed and the assertions still pin down the same leaderboard behaviour: ranking order, best-rating retention, the full-board cutoff, reset dates, and league deltas.